On machines where the on-screen touch keyboard executable is missing, touching a TouchEnabledTextBlock throws an unhandled exception. That can crash the application. Touching the text block should simply do nothing there, and the keyboard should still open where it exists.

When the text block is touched, the handler calls Process.Start on _touchKeyboardPath and stores the result in _touchKeyboardProcess. If the executable is absent, as it probably is on non-tablet or trimmed-down systems, Process.Start throws a Win32Exception. Nothing catches it, so it escapes the input event handler and can bring down the app. I'll wrap the call in a try/catch for Win32Exception only and leave the body empty with a short comment. Keyboard support is a convenience, so silently skipping it is the right outcome. Catching Exception broadly would hide real bugs, and a File.Exists check beforehand would still race and miss other launch failures. The catch needs System.ComponentModel.

When the launch fails, _touchKeyboardProcess is not reassigned, so it keeps whatever it held before. KillKeyboard probably handles a null or stale process, but I still need to check that. A test should point the path at a nonexistent file and confirm that a touch raises no exception.